The host frame loop decides whether to wait for the next frame time, and advances the frame schedule, while not holding the lock that guards the input queue and the launch and fast-mode flags. Input or a launch can arrive between these separate steps, so pacing decisions may use stale state. Deciding whether to pace and running the wait should happen consistently, under one lock.

Right now Loop takes the steps_ lock three separate times. First it waits until launch_ is set or Due() holds. Then it reads launch_, fast_ and steps_.Count with no lock held to decide whether to pace. If it paces, it locks again to wait until nextFrameAt_, and then updates nextFrameAt_ after releasing that lock. Finally it locks a third time to read launch_ and recheck Due(). Each gap lets another thread enqueue input, flip launch_, or request quit in between, and nextFrameAt_ is written unguarded.

I want to fold all of this into one critical section. After the due-wait, I decide on pacing and compute nextFrameAt_ while still holding the lock, then capture launch and recheck Due(). Monitor.Wait releases the lock while it sleeps, so producers can still pulse it, and the loop condition is checked again each time it wakes. The "not fast, or no queued input" test is used in two places, so I'll move it into a small helper next to Due(). A test should check two things. In fast mode, input queued during the pacing wait should end the wait early. If a quit is requested during that wait, the loop should continue instead of running a frame.